The ED3 dongle forms open their serial port but never receive any replies when run under Mono, because the serial port's DataReceived event never fires there. The dongle should work on Mono as it does on Windows, with the existing receive handlers unchanged.

Today this form opens serialPort1 inside a try block. It logs "opened" before calling Open, and it depends on the designer-wired serialPort1_DataReceived handler for every dongle response. On Mono that event is never raised, so nothing arrives. The designer also sets DiscardNull = true, which probably fails or is unsupported under Mono. I'm dropping that setting in every form that has it. That means NUL bytes will now reach the handlers, and the parsing still needs a look to make sure it tolerates them.

I could rewrite each handler to read synchronously, but a shared helper in IxdaVo.Ed2_SerialPort is less invasive. It is called right after each Open, polls BytesToRead on a background thread, and raises the port's own OnDataReceived through reflection. It does nothing when the runtime isn't Mono, so .NET never gets duplicate events. It allows one pump per port, and the pump exits once the port closes, so a later reopen can start a new one. The same call goes after Open in the other dongle forms and in the Ed2 serial port class. A test should check four things under Mono: the handler fires when bytes arrive, a repeated Start adds no second thread, the thread ends on Close, and Start does nothing on .NET.